On a fresh start, levelling up a hero from its context menu does not reliably update the hero's level on the client. It only seems to work once some window that listens for unit updates, like the hero profile, has been opened. Level-up should take effect no matter which windows have been opened.

The hero context menu test opens the second hero's profile first, closes it, and only then calls LevelUP on the first hero. It waits until both the local Units entry and the server-side record (On(me, first)) show level 2. Because the profile opens first, any listener it sets up for unit updates is already live when the level-up reply arrives. That ordering probably hides a real bug: the client only applies the unit update because a window happens to be listening. The fix has to make the client apply unit updates on its own, from app start, and not depend on a window. That part is elsewhere and still needs a look.

In the test, I will move the level-up so it runs right after the menu-collapse check, before any profile opens. I will also add a comment saying no unit-update window has opened yet, so nobody reorders it back. The profile check and the ClassUP step that follow should still pass, since the first hero is already at level 2 when its menu reopens. The wait must keep checking both the client and server levels. Checking only one side would miss exactly this failure.